Several switches and enemies still misbehave in ways the gameplay tests do not catch. A door belonging to a plate's group may not end up switched when it stands away from the others, in the leftmost lane. A turret on a block that falls can be left behind in the grid. A turret that a moving block carries may fire from the wrong row. An extend tile's own arguments can be ignored. Laser blocks in the outer lanes, or on a row close to the end of the grid, give wrong beams or fail. I want each case covered so the fixes stay fixed.

The tests already drive a level through the harness and check grid rows, cell enemies and the ball's ground arrays, so I can add each case to the scenario it belongs with instead of writing new fixtures. In the plate scenario, the row 4 plate switches group 2 and the door at row 10 is in that group. I add a second group 2 door in lane 0 at row 28, grab its DoorGate right after the first run, and after the ball is lost I assert it is no longer active. If the switch loop skips the edge lane, or only reaches objects the ball has come near, this fails. Which of the two is the cause still needs a look in the switching code.

For falling blocks, I put a turret on the block at row 11 in lane 3, in the same block group 0 that falls. Once the group has dropped below zero I assert the cell has no enemy left, because a turret hanging in the air over a hole is what goes wrong now. I also add a separate level. A turret with group 4, inactive and offset 30, sits on a moving block at row 15, and a spike in lane 1 of the same row blocks its beam. The block carries it to row 16, and a plate at row 18 switches group 4 on. By 18.2 seconds row 16 must read "666650", a beam running to the edge. This checks that the turret works out its path from the row it stands on now, not from where it spawned, and that the old obstacle stops mattering.

In the arguments test I add a tile 29 at row 16 with its own argument string and assert that Ball(h).i[5, 17] is 1. That is the value the extend tile should write into the ball's ground array when its arguments are read. The existing count of three ExtendTileObject children stays as it is.

For lasers I add row 10 with laser blocks in lanes 0, 2 and 4, each with different side and front flags, and expect "056505". The outer lanes are where a beam going sideways can run off the grid or get cut short. The harder edge case is a laser near the end of the grid. I build a separate level of 8190 rows with the laser block at 8188, set startPos to 8180, and expect "005000" on that row. A front beam reaching ahead three or four rows would index past the last row, so I expect it to stop at the grid's end without throwing.

These tests go along with fixes elsewhere, such as the end prefab now being chosen from the whole ends array, filter events with no fields, the portal flag "0", and turret offsets written independent of culture. Those have their own tests in other files, so here I only pin down the gameplay behaviour.

What each assertion needs to pin down is the state after the fix: the final door state, an empty cell instead of a floating turret, the exact beam strings, and that a laser near the grid end neither throws nor spills past the last row. I use exact strings so a beam one tile too long or too short shows up as a failure.